Pressing K makes the player's attack damage the Grunt even when the Grunt stands far away from the player. An attack should only affect enemies within reach, so a distant Grunt must keep its health while a nearby one still dies. Otherwise any enemy anywhere can be hit.

The scripted test sets up a player named Dusty(Clone)Local0 and a Grunt, boosts the player's health with H, then presses K and runs 60 frames. It expects "Grunt Die!" and a final currentState of Die. Nothing in it sets where the Grunt is when K is pressed. So it cannot tell a hit that depends on distance from one that reaches every enemy. The attack handling elsewhere probably does not check range.

I will make the attack apply only within range in the code that handles it, and I will extend this test to pin that down. First the test moves the Grunt to 200 0 0, presses K, and runs 2 frames. Then it asserts that Grunt.EnemyLite.healthPoint still reads 30, which is probably the Grunt's starting health. Next it moves the Grunt to 12 0 0, presses K again, and keeps the existing death assertions. Checking the two cases in the same script means the range check cannot be met by simply switching the attack off. The near position has to stay inside the new reach. I still need to confirm what that reach is when I change the attack code.